The guide code stores the freshly instantiated stage prefab in a local called `okm`. The name says nothing about what the object is, so the guide views are harder to read and maintain. The variable should have a name that describes it. Behaviour must stay exactly the same.

In this guide view, the stage-loading branch first destroys the children of `stagePanel`. It then instantiates "gui/guide/stage" + SceneID under `stagePanel` and keeps the result in `okm`. When SceneID is 3, it turns off clipping on the back panel. Then it activates the object and copies the width of the back panel's "bg" sprite onto the stage's own "bg" sprite. The name `okm` is unclear and tells a reader nothing. I'm renaming it to `stageObj`, because it is the instantiated stage prefab. MapGuideView uses the same `okm` pattern in two places, so I'll rename it there as well to keep the guide code consistent.

This is a purely local rename. I'm not changing the prefab paths, the clipping condition, the width copy or the click handler. Because the variable is method-scoped, no other code can depend on its name. A compile is enough to confirm it, plus a quick run through a guide stage, including scene 3, to make sure it behaves the same.